In the calibration window, a point whose K/B the engine refuses to write (for example because its low and high points are too close) still shows up green and "PASS" in the points grid. It is also left out of the summary's 超差 count, so the window can report PASS for an adjust that did not take. Any point the engine marks with an error code should count and show as a failure.

Right now the summary counts failures with `points.Count(d => d.bError)`, and the grid picks the "FAIL"/"PASS" text and the red/green colour from `d.bError` alone. A point that failed on the K/B side carries a nonzero `err_code`, but it can keep `bError` false, because `bError` seems to track only whether the reading is within tolerance. In that case nothing in the window marks the point as failed. I will treat a point as failed when `d.bError || d.err_code != 0`. That one test goes into the 超差 count, and so into the PASS/FAIL verdict, and into each grid row's text and colour, so the two views cannot disagree. I'm not changing how the engine sets `bError`, since other code may depend on its meaning as a tolerance flag. The reason text still comes from `strErr`, and I should check that a refused K/B fills it in.

For the test, I'll drive the window itself. Go online, check two channels, and run 设备调整 in Normal mode for CV with a segment whose Low and High are both 50, which makes CalculateKB refuse. The summary should then count those points as 超差 and say FAIL. Separately, the discharge-current sign fix needs an engine test to confirm a DC adjust ends with no error codes.